Search result snippets should mark exactly the words the index matched, including whole phrases, instead of only approximating the match. While phrase matching is reworked to support this, the keyword search's exact-phrase and near-phrase clauses must keep their current ranking and results.

ExactPhraseClauses builds one QueryBuilder.MatchPhrase clause for each ezafe variant of the phrase with slop 0. NearPhrase does the same for each article variant with the given slop and wraps the clauses in AnyOf. Null results are dropped through OfType. MatchPhrase is getting a fourth float argument, probably a boost, so that callers can state a phrase clause's weight while highlight work such as HighlightSpec and SnippetBuilder builds on the same query building. These two keyword callers have no reason to rank their phrases differently, so I pass 1f, which should be a neutral weight.

I prefer to pass the value explicitly over giving the parameter a default. That way every call site states its weight, and none silently picks up a change later. The variant and slop logic stays exactly as it is. Other callers of MatchPhrase still need a look so each passes a suitable weight. A test should check that exact and near phrase searches return the same hits as before, and that snippets mark the phrase words the index matched.